ChartOptionSetting.Clone() returns only a partial copy. The TopN percentage value, the TopN consumption threshold and the summary, detail and statistic grid display modes fall back to their defaults. Callers that clone a chart option therefore silently lose those user choices. Clone should return a full copy of every setting, and its documentation should say so.

Clone builds a new ChartOptionSetting with an object initializer. It copies the display SQL number and range, the TopN setting mode and value, ChartCurrentConsumption, DisplayGoalName and the check flags. The summary comment openly says that the percentage, the consumption threshold and the three grid display modes are left out and keep their defaults. That behaviour is documented, but it is a trap. Anything that clones a setting, for example to edit or store it per page, gets back a copy that differs from the source in five properties.

The smallest fix is to add ChartOptionTopNPercentageValue, ChartOptionTopNConsumption, SummaryGridDisplayMode, DetailGridDisplayMode and StatisticGridDisplayMode to the initializer and replace the summary with one that says every setting is copied. I keep the explicit initializer rather than switching to MemberwiseClone so the pattern stays the same as the existing code. The similar ChartOptionSetting in the Quest namespace gets the same fix so the two don't drift apart. Whether any property is still left out probably needs a look. A test should set non-default values on a setting, including a consumption such as 3.5, clone it, and assert that the copy carries TopN value, percentage, consumption and SummaryGridDisplayMode.